The test helpers make every test that registers an identifier (識別名) through the add screen either wrap it in a dialog responder by hand or copy the same form-filling steps. The fixture for the list and duplicate tests repeats this block inline. Registering should be a one-line call from any test, with dialogs still answered, and it should need no responder object passed around.

Right now the registration helper lives as a protected function on the 識別名の準備 base class, so only its subclasses can use it. 一覧表テスト and 重複テスト copy the same steps inline: open Form識別名 in 追加 mode, pick the first 管理名, fill the name and folder text, click Button2. They wrap those steps in Using m As New 応答, apparently only because constructing 応答 is what starts the shared Timer that answers message boxes. That is also why 出力 and 開く take an 応答 parameter that is often Nothing. I want the helper in the shared module so every test class can call it, and the dialog handling on no matter who is asking.

Rather than making every caller build a throwaway 応答, I split the timer startup out of the constructor into a shared 待機 that only creates the Timer when T is still Nothing. The constructor still calls it. 新しいDB calls it too, so every test that gets a fresh database has the answering timer running without building a responder. The leftover m parameters then go away. What needs care is what the timer does while no 応答 has set 今 yet; I still need to check how the tick handles that. A test should pin down that 登録(...).Close() leaves the row registered and that 重複テスト still gets its expected message count from m.文.